The measurement window's page navigation is broken. The code that moves through the measurement flow (guidance, parts check, measuring) refers to page names that are defined nowhere, so the project probably no longer builds. Those names need to lead to the right screens so each step opens the page the user expects.

MeasurementWindow keeps its current page in mDisplayPage as an int, and navigation goes through OnNavigateToNextPage, which also takes an int. The page list now lives in MeasurementWindowManager.DisplayPage, whose values run UserInfoPage, MeasureGuidancePage, MeasurePage, MeasureReplayPage and ResultPage. The flow code probably still uses older names: PAGE_NUMBER.PAGE_NUMBER_2, PAGE_NUMBER_3, MeasurementStep.MEASURING and MEASUREMENT_MODE_ENUM.PARTS_COMFIRM. Nothing declares them, and that is what breaks the build. I still need to check every call site to confirm this.

I could rewrite each call site to use DisplayPage directly. Instead I am declaring the old names inside MeasurementWindow and setting each one from a DisplayPage member. That way the callers stay as they are, and the page order is still defined in one place rather than copied as literal numbers. The "counted from 1" steps map as follows: step 2 is MeasureGuidancePage, step 3 is MeasurePage, and MEASURING is MeasureReplayPage. PARTS_COMFIRM is used as a plain int, so I make it a const int in a static class and avoid a cast at each use. Its misspelling is unclear, but I keep it because the callers spell it that way. A test should check that each name equals its intended DisplayPage value and that OnNavigateToNextPage then opens that page.